Several signal-processing routines in the algorithm helper, along with a wave-time calculation elsewhere, build local lists and compute values that are never used. This produces compiler warnings, wastes allocations and misleads readers. Clean up this dead code without changing any results.

In LHFilter the list tempY is declared and never read. GetPhaseData and GetReflectExtData each copy listY into listTemp and never touch that copy, so every call pays for an allocation that does nothing. GetReflectExtData also calls GetJumpPointIndex(listY) and assigns the result to peakIndex, which is unused. Before I delete that call I need to confirm GetJumpPointIndex has no side effects. If it only computes an index and returns it, removing the call is safe and saves some work. In the other file, the wave-time calculation builds dataYList from CurDataY and never uses it, and the _usPerPixel cast on width is redundant once temp.Count is already cast to float.

I am removing the dead code rather than wiring these values in, because nothing shows what they were meant for, and guessing would change the output. Outputs must stay the same. A test should run GetPhaseData, GetReflectExtData and LHFilter on fixed inputs and check that the results match those from before the cleanup.